The table renderer's helper names don't match what the helpers do, and that makes the code hard to read. The clearest case is the logo step. It checks a path with a helper called "IsEmptyValue", but that helper asks whether the file exists, so the two checks around the file picker look inverted. The startup helpers are also named differently here than in the other classes that call the same localizer, configuration and startup routines. The text-drawing calls pass a bare 1 for alignment. I want names that say what happens, with no change in behaviour.

Right now `PdfTableRenderer` routes its work through small internal static wrappers. `IsEmptyValue(object)` returns `FileValidation.FileChecker.CheckFileExists(value)`. `InitializeRuntime` calls `Localizer.Runtime2.Prepare()`, and `InitializeSettings` calls `ConfigurationHost.Installer.Install()`. `RunLibraryStartup` calls `Localizer.Runtime2.Initialize()`, and `RunStaticSetup` calls `HandlerRegistry.StartupRunner.Run()`. The instance constructor runs the first two. The static constructor runs the library startup, calls `Prepare()` directly, then runs the static setup. None of these names lie outright except `IsEmptyValue`, but together they hide what is actually being initialised.

The logo block is where the naming does real harm. It reads "if not IsEmptyValue, pick a file", then "if IsEmptyValue, load the image". Read literally, that says we prompt when a path is present and load when it is empty. The actual logic is that we prompt when the file is missing and load when it exists, which is correct. So the fix is a rename to `FileExists`, and the two conditions stay exactly as they are. I'm deliberately not flipping the conditions. Flipping them alongside the rename would break behaviour that already works.

For the startup wrappers I'm picking names that describe the call each one makes: `PrepareLocalizer`, `InstallConfiguration`, `InitializeLocalizer` and `RunStartup`. The same four-wrapper pattern appears in `TableBorderPainter` and `FileChecker`, and both currently use their own inconsistent names. In `FileChecker`, "ReleaseRuntime" actually calls `Initialize()`. I'm giving all three classes the same four names so a reader recognises the pattern at once. I considered collapsing the wrappers into one shared helper. That would touch more files and change call structure, and here I only want clearer names. The static constructor still calls `Localizer.Runtime2.Prepare()` directly between the two wrapper calls. I'm leaving that as it is, because changing it isn't needed for this work.

The three `AlignedTextWriter.Invoke` calls (caption, page header, watermark) pass 1 as the alignment. Replacing it with `Element.ALIGN_CENTER` says what the number means. The header comment already describes the text as horizontally centred, so the constant also matches the comment. I need to confirm that `Element.ALIGN_CENTER` has the value 1 in the library version we reference, otherwise the output moves. The `(object)` casts on `rowIndex` and `totalRows` in the header formatting calls look like noise. If the formatter delegates take object parameters, which they probably do, dropping the casts only turns explicit boxing into implicit boxing. I'll check the parameter types before removing them, because an overload on value types could pick a different path.

Everything else in this file stays the same: the separator text, the caption and header placement, the 45-degree watermark, and the branch that picks the two-argument formatter. Since these helpers are internal, I need to search the assembly for any other callers of the old names. That includes `IsEmptyValue`, `InitializeRuntime`, `InitializeSettings`, `RunLibraryStartup` and `RunStaticSetup`, and the matching names in the other two classes.

For tests, the one worth pinning is the logo branch. An existing path should load the image without opening the file picker. A missing path should trigger the picker, then load only if the chosen file exists. A second test should check that caption, header and watermark text are still centred at the same coordinates as before. If we already compare rendered PDFs, a byte-level or text-position comparison before and after would confirm the alignment constant changed nothing.